When a business task's availability time has already arrived, the initial expiration status that GetOverdueStatus reports is "Unknown", and otherwise it is "Valid". That does not say what actually happened. The status should plainly report whether the availability moment has been reached, so that views show a meaningful state.

GetOverdueStatus seeds its result tuple before switching on the task status. The fourth element is picked by checking whether avaliabilityDateTime is non-null and at or before DateTime.UtcNow. Today a reached availability time maps to ExpirationStatus.Unknown and anything else maps to ExpirationStatus.Valid. That is backwards in meaning: the condition is known exactly, yet it reports "Unknown". I want the two outcomes to read as "availability has occurred" and "not yet occurred", so I use ExpirationStatus.Accured and ExpirationStatus.NotAccured. I keep the enum's existing spelling rather than renaming it.

The comparison stays as it is. It is inclusive (<=), and a null avaliabilityDateTime still falls to the "not occurred" branch. The switch cases may overwrite this seed value, and I still need to check those cases and any views that branch on Unknown or Valid for this result. A test should cover a null time, a past or equal time, and a future time, and check the seeded status before any case changes it.